The reservation wizard's required-field markers go stale. Typing a first or second contact name leaves that name box's own marker unchanged. Likewise, setting the contacts or group, or leaving "specific room", refreshes the wrong markers. Each action should update the marker of the box it actually changes.

The TextChanged handlers for txtFirstContactTemp and txtSecondContactTemp call SetRequiredField with ReservationRequiredFields.FirstContact and SecondContact. Those are the contact selectors, not the name text boxes. So typing a name never re-evaluates the name box's own marker. The fix is to pass FirstContactTemp and SecondContactTemp, which refer to the boxes being edited. The same problem appears elsewhere. The contact and group setters pass generic Phone and Fax values, which probably don't address the first contact's phone and fax. They should use FirstContactPhone, FirstContactFax and the second contact's selector and name entries instead. The specific-room toggle should pass SetupCheck in place of SetupTypeSearch.

Tests should start each marker in the state it must leave, then assert the result. Typing a name hides the marker, and clearing it shows the marker again. When there is no group, the setters show the first contact's phone and fax markers and hide the disabled second-contact name marker.